The sales-slip item list builder for the furniture (D_Kagu) logistics slip no longer lines up with the nested types in CYRIBEX_DenpyoDataInfo. The slip-kind enum, the item control-style and header-style enums, and the data-change item class are now published there under different names. The routine still refers to the old names, so the module will not build. The routine should compile again and produce exactly the same item list as before: the same names, sample data, field IDs, header/footer/detail styles and display styles. Operators editing the furniture slip layout must see no difference.

Right now the routine builds one item per position from 0 to MaxCount - 1. A first Select on G splits the positions into the header part and the detail part. For the detail part it rebases NowTableNo to start at 0 and sets tmpHeaderStyle to Style_Meisai. A second Select on tmpHeaderStyle then picks the header/footer branch or the detail branch. Inside the header branch, footer cases such as Txt_Tekiyo1, Txt_TotalSuu, Txt_JyuryouDay and Txt_SeikyuDay set the style to Style_Footer themselves. Each slot in Cls_ItemList is created on demand and then filled in. Every one of these steps names a type nested in CYRIBEX_DenpyoDataInfo: CYRIBEX_URIAGE_DENPYOU_HEADER_KIND for the slip kind, CYRIBEX_D_DDI_ITEM_CTRL_STYLE, CYRIBEX_D_DDI_ITEM_HEADER_STYLE, and the CYRIBEX_DDI_DCI_Item class used in New.

Those nested types are now named NSD_URIAGE_DENPYOU_HEADER_KIND, NSD_D_DDI_ITEM_CTRL_STYLE, NSD_D_DDI_ITEM_HEADER_STYLE and NSD_DDI_DCI_Item. Every reference here is therefore unresolved. The display-style enum is the exception. It is still used as CYRIBEX_D_DDI_ITEM_DISP_STYLE in the sibling routines for D_Hyakaten01, D_Turnaround and D_Kashi, so I leave it alone. I should still confirm in the declaring class that it really kept that name. Only the outer class name CYRIBEX_DenpyoDataInfo stays, along with the CYRIBEXSystemTable and CYRIBEXSystemTableWrite types.

I will fix this by renaming at each use site. I considered two shortcuts. One is an Imports alias. The other is keeping the old names inside the info class as aliases. Both would leave two spellings of the same types across the project. The sibling builders are being moved to the new names directly, so this routine should read the same way. That makes the change mechanical: the declarations, the initial assignments, the two Select arms, all the footer-case assignments, and the New for a missing item slot.

The risky part is values, not spelling. This code depends on the numbers behind the enums in two ways. First, the header Select compares the style against Style_Header and Style_Footer as the shared header/footer branch. Second, the sibling routines index a five-slot counter array by control-style value, so control styles must lie in 0 to 4. If the renamed enums kept their members and values, and each member is referenced by the same name here, behaviour is unchanged. Members I rely on include D_Kagu, Style_TextBox, Style_Nothing, Style_Header, Style_Footer and Style_Meisai. I need to check in the declaring class that each member still exists and holds the value it had before the rename. I also need to check that NSD_DDI_DCI_Item still exposes the properties set in the With block, starting with Name.

Beyond this file, every other builder in Mdl_SystemMain that names these types needs the same rename. So does anything else in the project that consumes Cls_ItemList or compares header styles. A project-wide search for the old prefixed names should come back empty before I call this finished. The display-style enum should keep its current name.

For testing, the first check is simply that the project compiles. After that, a test should build the D_Kagu item list and compare it with the list from before the change. It should compare each item's name, sample data, FieldID, control index, header style and display style. Worth pinning in particular are these cases:
- Txt_Tekiyo1 through Txt_SeikyuDay come out as Style_Footer.
- Txt_SeikyuDay stays Style_NotDispPerfect.
- Detail positions start at index 0 with Style_Meisai.
- Calling the routine twice reuses the same item objects rather than replacing them.